The file dialog's filter shows doubled dots when extensions are given in wildcard form: "*.png" turns into "..png", so the supported-files entry matches nothing. The dialog should accept "*.png", ".png" or "png" and always produce a single dot per extension.

The extension normalizer adds a dot only when the value does not already start with one, and it strips the leading star only after that check. A value like "*.png" starts with a star, not a dot, so it gets a new dot in front of the already-dotted ".png" and becomes "..png". The comment above it says "*.txt" and "txt" both become ".txt", which is the behaviour I actually want. The fix is to trim the stars first and then test for the dot. That way the starred, dotted and bare forms all reach the same rule, and no new special case is needed.

OnFileDialog passes the filter to WPF's OpenFileDialog, which Mono lacks, so the test can't open a dialog. Instead it calls the private static BuildFilter on FileDialogHandler through reflection, with null as the second argument. It mixes "*.png", "*.jpg" and a bare "gif" and checks the exact string: each pattern appears once with a single dot, in both the label and the pattern part, followed by the All files entry.